On Mono, showing an image smaller than the viewer (centred, with no scrolling) makes the ImageBox hang. Setting the view port location and the scroll bar keep setting each other back and never stop. A centred image should simply display, and larger images should still scroll as before.

Today the ViewPortLocation setter writes value.X to _HScrollBar.Value whenever value.X is at least the scroll bar's Minimum, and does the same for Y with _VScrollBar. Setting Value raises ValueChanged, and that handler sets ViewPortLocation again. The early return at the top of the setter is meant to end that loop once the location is unchanged. That works when the image is larger than the view port. For a centred image, though, Mono's scrollbar re-applies its own value after ValueChanged. The location and the scroll value then keep undoing each other without end.

Clamping the value against Minimum or Maximum would not help, because the scroll bar's idea of the value still differs from the centring offset. Instead I only push a value into a scroll bar when the image is larger than the view port along that axis: Math.Abs(_ImageToDrawRect.Width) greater than _ViewPort.Width, and the same for height. I use Abs in case the drawn width or height is negative. When the image is not larger, the scroll values stay as they are. Each axis is checked on its own, so an image that is wide but short still scrolls horizontally. A test should open an image smaller than the viewer and check that it shows centred without hanging. Another should open a large image under zoom-if-larger, where it fills the viewer's height and is centred across.